When the pre-check in TestComplete is not Ok, the assigned unit should close the files in the working and template folders only for the state that actually needs it, which is None, not Ko. Otherwise files are left open or closed wrongly, and every assigned unit should behave the same way.

In AU2x6611's TestComplete, when currentState.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources) only if the state equals Ko. Every other non-Ok state skips the close and goes on with the rest of the not-ready path. The common tasks probably report None for the situation where the folders should be cleaned up, so the close branch is keyed to the wrong enum value. The smallest fix is to compare against EnuReadyState.None. I'm keeping the branch structure and the follow-up handling of the close result as they are, rather than widening the test to "any non-Ok", so only one state triggers the close.

A side effect is that Ko no longer closes files. I still need to check that no caller depends on that. The same Ko test appears in many other assigned units (AU2x8404, AU2x8502, AU2x6101, AU2x6516 and others), and they must change together. Their comments name the closing state in different ways and need a look. A test should check three cases: a None pre-check state calls CloseAllFilesInJalralorFolders, a Ko state does not, and an Ok state takes neither path.